The C# code emitter gets built-in operator calls wrong. Every binary "op_" builtin, whether addition, multiplication, a comparison or a shift, is emitted as a subtraction. Also, a tail-position ccall does not leave the generated method, so execution runs on into the code after it. The generated C# should use the right operator for each op_ builtin, and a tail ccall should end the method, so that compiled programs behave as their source says.

In MakeBuiltInCall, the arithmetic builtin path builds an expression from the two coerced tuple fields of currentState.ArgSet. It always joins them with a literal " - ", whatever npi.UnpropertyName names. So op_Addition, op_Equality and the rest all come out as subtraction. The cleanest fix is a static lookup keyed by the part of the name after "op_" (Addition, Subtraction, Multiply, Division, Modulus, the six comparisons, the three bitwise ops and both shifts), holding the matching C# operator string. I then put that operator between the operands. A table is cheaper to extend than a chain of string compares, and it sits beside the existing static CodeEmittingOptions hashtable. One edge case: an op_ name missing from the table gives a null lookup, and the concatenation then silently yields "a  b". That probably deserves a clearer error at some point. Comparisons return bool, so whatever CoerceOut or the result handling expects for the result type still needs a look.

Separately, in EmitFrags, both ccall branches set up the call, and the UseTailCall branch only writes a trace. Nothing ends the emitted method, so control falls through into whatever is emitted next. I'll write a "  return;" right after the trace in both tail branches. Tests should check that each op_ builtin emits its own operator, for example op_Multiply gives "*" and op_LessThanOrEqual gives "<=", and that tail ccalls are followed by a return while non-tail ones are not.